Typed model collections can only be enumerated as untyped objects, so callers have to cast every item. There is also no way to work with just the items of one subtype. I want typed enumeration, plus a live filtered view of one subtype in which removing or replacing an item updates the real collection.

Today IAutosarObjectCollection<TT> extends IAutosarObjectBase and the non-generic IEnumerable only, so foreach yields object and LINQ has nothing typed to work with. To fix this, the interface also extends IEnumerable<TT>. Every implementer then needs an explicit IEnumerable<TT>.GetEnumerator that casts each stored item to TT. That covers AutosarObjectCollection, which enumerates its underlying List<IAutosarObjectBase>, and the TSub-based collection class. I make the implementation explicit so the existing non-generic GetEnumerator stays as it is. The NotInSchemaCollection types probably need their own typed enumerator too, and the remaining implementers still need a check.

For the subtype view I add GetSubcollection<T>() with T constrained to class, IAutosarObjectBase. It returns a wrapper that copies nothing. Count and IndexOf consider only the T items. The setter maps a view index back to the underlying position before replacing the item. Clear collects the items first so the source list is never changed while it is being enumerated. Tests should check that Count and indices skip items of other types, that Remove and Clear through the view change the source, and that typed enumeration produces the same items as the untyped one.